Every MainPageBase page subscribes to the static Session.Instance.SelectedOfficeChanged event when it is constructed and never unsubscribes. Pages that have been navigated away from stay reachable through the singleton, so they are never released, and they still run the office-change handler. Only pages currently loaded should react, and pages that are gone should be freed.

Right now the MainPageBase constructor attaches SessionSelectedOfficeChanged to the static SelectedOfficeChanged event on Session.Instance, and nothing ever detaches it. The singleton's invocation list therefore keeps every page ever constructed alive. Each of those pages still gets the callback, so the handler has to filter for the current page. Putting the subscription in the constructor ties it to object lifetime, and that is the cause of the problem.

I plan to tie the subscription to the visual lifecycle instead: subscribe in Loaded and unsubscribe in Unloaded. Loaded can fire more than once for the same instance, for example when a page is reattached, so I remove the handler before adding it to avoid a duplicate. Moving it into PageLoaded would also work, but a separate lambda keeps that method focused. The summary comment should then say loaded pages rather than constructed pages. A test should check that after Unloaded an office change does not reach the page, and that repeated Loaded events call the handler only once.